The measurement importer and the measurement filter disagree about how the filter's distance data and distance kind are reached, so the importer probably does not build. The slope-distance check and the storing of measurements need a working, consistently named way to get and set these values on the filter, matching the naming used elsewhere in the import code.

Right now MeasurementImporter2 resets a filter with SetDistanceData and SetPending(false). It stores each measurement using GetDistanceData, and it decides whether a distance is a slope distance through GetDistanceKind. MeasurementFilter, however, only offers GetSettings and SetSettings for its DistanceData, and it has no accessor for a distance kind at all. The importer's calls therefore probably have nothing to bind to. I could add aliases under the importer's names. Instead I will use GetDistances and SetDistances, and give DataImporter and MeasurementCommandParser, which now use GetOffsets, SetOffsets and SetDistance on the primary measurement data, those names as well. The filter also gets a stored distance kind that the importer can compare against GMeasData.DistanceKind.DST_SLOPE.

The new kind field starts at the enum's default value. I still need to check which code sets it when rows are read, since otherwise no distance would ever count as slope. Copy should also be looked at to see whether the kind must carry over. A test should pin two things: a slope-kind filter with a distance wraps that distance as GDistance.DistAttributes.Slope and bumps the warning counter, and the reset path leaves a fresh DistanceData with pending cleared.